The level result is passed between scenes through PlayerPrefs using hand-typed key strings that are repeated in several scripts. Two of them read backwards: coins are stored under "player-gainedexp" and experience under "player-collectedcoins". A single typo or rename could silently break the level-complete screen. Each key should be defined once, shared by writer and readers, and named for what it holds.

At the end of a level, LevelControl writes the cached-result flag, score, coins, experience and the boost and relay flags into PlayerPrefs under literal strings. MainUI.OnEnable reads the flag, and LevelCompleteUI reads the rest in OnEnable, OnComfirmClicked and OnShareClicked. Nothing ties the writer to the readers except matching text. The coin and experience keys are also crossed: collectedCoins goes into "player-gainedexp" and GainedExp into "player-collectedcoins". The readers undo that crossing, so the values shown and sent are correct today, but the code is a trap for anyone who trusts the names. I'll add one static holder of key constants named for their contents, and switch every writer and reader to it in the same change so they can't drift apart. While in MainUI, I'll also name the bare string id 5068 used for the daily-reward button.

One edge case: if the new constant for coins or experience holds a different string than the key the old build used, a result cached before an update could come back empty or swapped. I need to check which strings the constants end up with. A test should check that the score, coins, experience, boost and relay values written at level end reach LevelCompleteUI unchanged, with coins and experience landing in the correct fields.